This DocumentPS explorer code still imports the Foundation.Vault request namespace, which the project is moving away from. It needs to build without that dependency while still resolving ResourceResultCode and EntityRevision to the Currency types the code already means.

The file imports both Connectivity.Request.Foundation.Vault and Connectivity.Request.Foundation.Currency. Because both are imported, it carries two aliases that pin ResourceResultCode and EntityRevision to the Currency namespace, probably because the Vault namespace declares types with the same names. The surrounding work moves helpers into places like Foundation.Shared and Foundation.Internal, and new request types work on the client framework's entities. So this file should stop depending on the Vault namespace.

Once the Vault import is gone, the aliases have nothing to disambiguate, and the plain Currency import resolves both names. I remove them rather than keep dead aliases. One thing still needs a look: whether Autodesk.Connectivity.WebServices, which stays imported, also declares either name. If it does, a bare reference becomes ambiguous and an alias would have to stay. I also need to check that nothing else in the file used a type only the Vault namespace provided. The test is a clean build of the project, and that the existing paths using these result codes and revisions behave as before.